When a transfer item is opened in the calculation popup, its formulas are evaluated against the first marked group of the estimate rather than the item's own group. Items from other groups get wrong values. Evaluation should use the item's group, and fall back sensibly when the item has no group.

The current code sets grpID to estData.EstItemsGroupMarks[0]. It then builds EvalEstDataTranslated from estData, that grpID and transferItemDoc.RefItemID. The item's own group is used only for the subroom list. So whenever the transfer item belongs to a group other than the first marked one, the handler resolves the formulas in the wrong group's context. The subrooms shown and the values computed then come from different groups.

The fix is to evaluate with transferItemDoc.RefGrpID. That keeps evaluation and the subroom list on the same group. Some items have no group (RefGrpID is 0, for example a summary row), so for those I keep the old behaviour of using the first marked group rather than passing 0 into the evaluator. The comment above the assignment needs rewriting to match. It is probably worth checking how EstItemsGroupMarks behaves when it is empty, because the fallback still indexes it.

A test should cover three cases:
- an item in a non-first group evaluates against its own group;
- an item with RefGrpID 0 uses the first marked group;
- an item in the first group gives the same result as before.